The monitoring model's property setters (service name, method name, namespace, URI) build their validation error messages through a partly qualified `Translation.Translate.This` call. The translation helper lives in `JalteZa.Framework.Translation`, and from inside `JalteZa.Core.Models.Monitoring` that short name probably no longer resolves to it, so the file fails to build or could bind to the wrong type. The setters should go on rejecting null, empty and space-containing values with the same translated messages. They should always use the framework's translator.

Each setter in this monitoring model checks its value before storing it. Service name, method name and namespace reject null or zero-length strings, then pass the value through `StringStripper.StripInvalidCharactersFromLanguageName`. The URI setter rejects null or empty values and any value containing a space, because the URI is used as an XML namespace. Every rejection throws a plain `Exception` whose text comes from `Translation.Translate.This(...)`. That partial name is looked up relative to the enclosing namespaces, `JalteZa.Core.Models.Monitoring` and its parents, not `JalteZa.Framework`. Other code now imports `JalteZa.Framework.Translation`, so this reference probably no longer resolves, or might bind to some other `Translation` under `JalteZa.Core`.

I could add `using JalteZa.Framework.Translation;` and write `Translate.This`, as the newer deployment, property-sheet and resource-utility code does. I'm writing the full name `JalteZa.Framework.Translation.Translate.This` at each of the five call sites instead. That leaves the file's imports alone and avoids any chance of `Translate` clashing with another name already in scope here. It also makes the binding clear when someone reads the file. Whether anything else under `JalteZa.Core` still uses the old partial form needs a separate look.

Behaviour must not change. The message strings stay exactly as they are, since they double as translation keys, and so do the conditions and the order of checks. A test should pin down four things. Null and empty values throw for each property. A URI with a space throws the "URI cannot have a space in it" message. Valid names are stored after stripping. Valid URIs are stored as given.